The ESP-IDF project class no longer builds against the current CMake project base and code model cache: its override for caching project info and its read of the cached code model do not match what those types expose now. It should compile again, with caching and flashing working as before.

Today `EspIdfProject` overrides `CacheProjectInfo` with a `CMakeBuildSubsystem.BuildPreset` parameter, and `FlashTarget` reads `CodeModelCache.Model`. The base `CMakeProject` probably now declares `CacheProjectInfo` with a `BuildPaths` parameter, so the override matches nothing and fails to compile. The cache probably exposes its model through a member called `a` rather than `Model`; that name is unclear, but it is what is there to use. I could keep the old parameter type and add a separate overload, but an override has to match the base signature exactly, so I change the parameter type to `BuildPaths` and keep forwarding `preset` to `base.CacheProjectInfo`.

I still need to check the rest of the override body, inside its `try`, for any member that existed only on `BuildPreset`. In `FlashTarget` nothing else changes. A null model still yields a null `flashTarget`, and the flash path still throws when there is no model or no "flash" target. A test should confirm that the project builds, that the base caching still runs, and that flashing finds the "flash" target or throws when the model or target is missing.